When an institution's details come from the cache, the user-specific parts leak between users. One user's edit right, and whatever else is filled in per user, shows up for the next user who reads the same institution. Each user should see only their own rights.

GetInstitutionDetail looks up a ContactDetailAggregateModel under CacheSection plus the id. On a miss or forcerefresh it builds the model and adds it to the cache. It then runs the per-user steps, such as loadtg and the edit-right evaluation, on the model. The existing comment says plainly that the cached model is the same instance that gets filled with user-specific data. So the first user's AllowDirectEdit is written into the shared cached object, and a later reader sees it unless every field is overwritten.

I plan to deep-clone the model right after the cache lookup or cache add, before any per-user work. Resetting each user field would be fragile, because any new field would leak again. A cache miss clones too, so the cached copy never picks up any user's data. I'll update the comment to match.

DeepClone on ContactDetailAggregateModel still needs a look: it has to copy the nested DTOs, not just the top level.

A test should use one cached instance and read it twice. An editor should get true, a non-editor should get false, and the cached original should stay false.